Validators set status levels inconsistently. Some use None or NOTSET for a valid value, some use Good, and blocking problems use Error. The level type is being consolidated into one "all clear" level and one blocking level, and the container's check that decides whether a form is valid compares against the blocking level. Every validator, including the medium-pressure one, needs to report levels the rest of the application recognises.

This validator first resets e.StatusLevel to None, so a run with no flow always clears any earlier error or warning level. Then, when valMediumPressure_MPag is below 1.0 or above 500.0, it sets Error and builds a message with the limit converted into the user's unit. Other validators use NOTSET or Good for the valid case. The container's Validate starts from the all-clear level and treats only the blocking level as invalid. If this validator keeps the old names, its reset and its out-of-range results would not match what Validate and IsValid test. An out-of-range pressure might then not block the form. I map None to Normal and Error to Critical, the same mapping the other validators get. I am not adding a separate "unset" state, because the rest of the code treats valid as the starting level. The flow summing and the range limits stay as they are; only the level values change.

The comparisons are strict, so exactly 1.0 and exactly 500.0 MPag still pass. The comments mention a warning path, which probably needs a look to make sure it uses a level that still exists. Tests should check that 0.5 MPag and 600 MPag give the blocking level and make the container invalid, that an in-range value and the no-flow case give the all-clear level, and that the boundary values are not flagged.